The NegocioFacturaHandler script has some naming leftovers that make it harder to read. In ApplyLeyRepToAll, the local holding the parsed "ley rep" percentage is named as if it were a margin. ApplyCreditoToAll has a misspelled credit variable. The empty-invoice error log uses a verbatim interpolated string with nothing to interpolate. These should be cleaned up so names match what they hold, with no change in behavior.

ApplyLeyRepToAll parses leyRep_porcentaje_Input.text with float.TryParse, using NumberStyles.Float and CultureInfo.CurrentCulture, into a local called margenValor. It then passes that value, cast to decimal, to SetLeyRepPorcentaje on every row from TodasLasFilas(). The name suggests a margin, probably copied from a margin-applying method, so it misleads anyone reading the code. I'll rename it to leyRepPorcentajeValor so it matches the input field and the setter. ApplyCreditoToAll has the same parse-and-apply shape, but its local is the typo credirtoValor, which becomes creditoValor. The "factura con items vacia" Debug.LogError uses a $@ prefix with no placeholders or escapes, so a plain string literal gives the same text.

All three edits only rename locals inside each method body or drop a redundant string prefix. Parsing, culture handling, the casts and the per-row setter calls stay exactly as they are. Because these are method-scoped locals, nothing outside the methods can refer to them, so no other file is affected. A rough or missing-text input still leaves TryParse returning false and skips the loop, as before. There is no new logic to test. The only check needed is that the script still compiles and that applying ley rep and crédito to all rows sets the same values it did before.